The code that opens a HydroDataBase from disk switches on the file type and reads either an XML file or an HMDB binary file. The local variables in both branches have opaque names: f0 and obj0 in the XML branch, f1 and obj1 in the HMDB branch. Someone reading or maintaining the method has to trace back to each declaration to learn what the variable holds. The variables should get descriptive names, and the method's behaviour must stay exactly the same.

Today the switch on selectedFile.FileType declares f0 and obj0 in the XML case and f1 and obj1 in the HMDB case. In each case the reader's Read is called with selectedFile.FullFileName and typeof(HydroDataBase), and IsRead is checked. If the read succeeds, a non-null result is cast to HydroDataBase inside a try/catch. If it fails, the reader's Error is copied into error. The numeric suffixes only exist to stop the two cases colliding, since case sections in one switch share a scope. That is also why I can't give both branches the same names, such as file and obj. I'll name them for what they are: xmlFile and xmlObject, binaryFile and binaryObject. The names stay distinct and now say which reader and which result each one is.

A different approach would wrap each case body in its own braces, or pull the read-and-cast into a shared helper that takes the reader. The two branches are almost identical, so a helper is tempting. It would still touch the control flow, though, and the error handling around the cast. I want a rename with zero behavioural risk, so the structure, the comments, the try/catch and the break statements all stay as they are.

Before renaming I need to check that xmlFile, xmlObject, binaryFile and binaryObject aren't already used elsewhere in the method. That includes anything declared after the switch, because case-scoped locals would clash with it. I also need to catch every use, including the Error assignments in the else branches. No other code should need changes. Tests that load both an XML and an HMDB database should pass unchanged: a valid file gives a populated hydroDataBase, and an unreadable file puts the reader's Error into error.